Placeholder rooms currently react to clicks while real rooms ignore them. Also, a room next to the player's room lights up the player's room's unknown animation instead of its own. Real rooms should take clicks, placeholders should not, and rooms adjacent to the player should show their own unknown animation.

Both problems in Room are inversions. The IsPlaceholder setter sets boxCollider.enabled to isPlaceholder, so placeholder rooms get an active collider and real rooms lose theirs. The comment there states the same backwards rule, so it is the intent that is wrong, not just the code. I'll set the collider to the negation of the flag and rewrite the comment so they agree. I'd rather fix it in this setter than have click handlers check the flag, because disabling the collider keeps the click from reaching the room at all.

In Start, the loop over GetConnectedRooms(true) calls connected.ToggleUnknownAnimation(true) on the neighbour that holds the player and then returns. So the player's own room gets the animation, and this room gets nothing. It should call ToggleUnknownAnimation(true) on itself. The early return still skips the later check, which I'll keep. If several neighbours hold the player, only the first one found matters, and that is fine. Tests should check collider state after setting the flag each way, and that a room next to the player's room starts with its own unknown animation on while the player's room is left alone.